In the survival arena all four enemy spawners carry the same name, so nobody can tell which ones a level-up has switched on. The last spawner also never seems to activate. Each spawner should be identifiable on its own, and levelling up should eventually bring all four online.

The arena setup loops over four corner positions, (9, 5), (-9, -5), (-9, 5) and (9, -5). At each one it creates a spawner with a 2-second delay and the same stabber-and-exploder weights, and names every one of them plain "Spawner". GameObject.Find("Spawner") just returns whichever active match it reaches first, so a test cannot check that a given spawner is on. This hides a real fault in LevelComponent. It clamps _spawneridx to _spawnerList.Length - 1, and the enabling loop runs while i < _spawneridx, so the last entry is never reached. I will relax that clamp to Length. I will also have the loop carry an index so each spawner is named Spawner1 through Spawner4.

I could have found spawners as children of "Spawners" instead. Distinct names are simpler, though. They read clearly in the hierarchy and work directly with name-based lookups like Stage.Count. I still need to check whether _spawnerList follows the creation order, so that the numbers line up with enable order. A test should confirm that Spawner2 is absent at the start, which probably means it is inactive. After enough experience to reach level 5, all four named spawners should be found.